Starvation does not hurt the player. Once food hits zero, the hunger tick is supposed to deal damage, but health does not go down. Starving should cost health at half the rate food was falling, so that running out of food has real consequences.

Every two seconds the hunger tick adds hungerSpeed to player.food. The comment says hungerSpeed must be negative for food to fall. Once food reaches zero, the else branch clamps food to 0 and calls Damage(hungerSpeed/2f). Because hungerSpeed is negative there, Damage gets a negative amount. That probably heals the player, or at best does nothing, when it should hurt. The fix is to negate the argument so Damage receives half of the food drop as a positive number. I'd rather do that than make hungerSpeed positive, since the food update and the comment both depend on it being negative. I'll also reword the comment to say "half of that drop", so the sign is not misread again.

Edge case: if hungerSpeed is ever set non-negative, food never drains and this branch isn't reached normally. I should still check whether Damage clamps or ignores negative values. A test should empty food, let a tick pass, and assert that hp drops by about -hungerSpeed/2.